The comments on the FIRoot chart tests misdescribe the behaviour. The drill-down test claims the grid opens on "East only", and the chart-data test doesn't say what happens to rows outside the Region pivot. The comments should state what the tests actually rely on.

Today, the comment above ChartDrillDown_OpensTheGridOnTheColumnClicked says a click on the East column drills into the grid "East only". That reads as if the other regions' rows are dropped. The grid's amounts follow its Region pivot, and with CreateXByPivot at 0 a row outside the pivot probably stays in the grid with a blank amount rather than being filtered out. The first test's comment mentions the pivot but not this. A reader checking the assertions against the comment could think the test is wrong, or "fix" it toward the comment.

I'll only reword comments, not assertions. The ChartData comment gets a short note on CreateXByPivot 0 and the blank row. The drill-down comment points back to it with "as above" instead of repeating it. The assertion bodies beyond the one shown still need a look to confirm they match this wording. No test behaviour changes.